The capture panel's size, 350 by 290, is written out as bare numbers in several places: the calibration maths, the X mirroring, the label and dot bounds, and the grid setup. Some of these sit next to the named CAPTURE_WIDTH/CAPTURE_HEIGHT values, so they can drift apart. Please make every place take the panel size from the calibration board's values so that a resize happens in one spot. Behaviour should stay the same.

In calibratePoints, CalibrationBoard already falls back to CAPTURE_WIDTH and CAPTURE_HEIGHT when the calibrated rectangle has no width or height. The normal branch, though, scales the ratio by the literals 350 and 290. If either constant changed, the fallback and the scaled result would stop agreeing. The capture form has the same problem: it mirrors X with 350 - x, checks label overflow and dot bounds against 350 and 290, checks the calibrated point against those numbers, and builds the grid with getGridBoard(350, 290). CalibrationScreen mirrors with 350 as well. I'll point all of these at CalibrationBoard.CAPTURE_WIDTH and CAPTURE_HEIGHT. They're public, so the other classes can reach them directly.

While doing this I'm removing casts that aren't needed. Once the numerator is a float, the division promotes the int denominator anyway, so the result doesn't change. I'll also return the parsed Point directly and give the grid's height1 and width1 clearer names. Probably worth a check: the constants really are 350 and 290, and their type fits the int parameters. A test should pin the calibration mapping: the downLeft X corner maps to 0 and the upperRight X maps to CAPTURE_WIDTH. The same goes for Y, and the degenerate rectangle should still give CAPTURE_WIDTH and CAPTURE_HEIGHT.